In SaveLoadManager.GetLocalSaveData, the local variable is named SaveData, the same as its type. It reads like static access to the class and is confusing. The local should follow camelCase convention so the method is easier to read. Behaviour must stay exactly the same.

GetLocalSaveData creates a new SaveData and holds it in a local also called SaveData. It fills worldsInfo, shipsInfo and coins from GameManager, sets date and time from DateTime.Now with the current culture, and returns the object. Because the local shadows the type name, a line like SaveData.coins = ... looks at first glance like a write to a static member. That is a readability trap, though C# resolves it correctly. Renaming the local to saveData removes the ambiguity. I am not changing any of the assignments. Everything stays local to the method, so no other code has to change.

A neighbouring tidy-up fits the same spirit. In Serializer, the temporary result string can be returned directly. Neither edit changes behaviour. The existing save/load round-trip should still produce the same SaveData fields and serialized XML string. A test could check that GetLocalSaveData copies worlds, ships and credits from GameManager unchanged.